The CANopen tool does not build. Many source files import Ixxat VCI4 and other namespaces and libraries that the project no longer references. One segmented SDO upload line also fails to type-check. Making the project compile again is the first step toward working on the tool at all.

This file imports namespaces that nothing in the project resolves any more: Ixxat.Vci4.Bal.Can, CANopentool.Util, IxiCANopentool, ConformanceTestWin, ConformanceTestLib.Util and CANControl. The same problem runs through the other sources. There are stray Ixxat, TMCLSAM, vcinet, SimCanCS and similar imports, duplicated AppWinIx class names, and types the code refers to but that are probably never declared, such as UpgradeStream, UpdateTextBox and the CommandRequestSource state. Dropping the unused usings is simpler than restoring vendor assemblies for symbols this file probably does not touch. I still need to check that no remaining identifier in it relied on them.

The other fault is in the segmented-transfer branch. There, `(msgrx.data[0]) & 1` is assigned to a UInt32 `c`. Byte operands of `&` are promoted to int, so the implicit conversion fails. The neighbouring `n` line already casts. Casting `c` to UInt32 the same way keeps the toggle-bit value unchanged. A test should confirm that the toggle bit is still read as 0 or 1 across segments.